Tabs exported through MEF currently all appear, even when they are exported for a different project type than the one the interaction context is working with. Only tabs whose export metadata the current interaction context supports should become tabs, so irrelevant tabs stay hidden.

This tabs class imports an IInteractionContext, and it probably inherits the default items adapter from its base class. That default probably turns every imported IInteractable into an ITab without looking at its metadata. So tabs exported for another project type still show up. I want to override CreateItemsAdapter and build an ImportCollectionAdapter<TTab, IInteractable, ITab> over ProtectedItems with CreateTab. I also pass a metadata predicate that asks InteractionContext.IsSupported(metadata).

The predicate has to be a lambda that reads this.InteractionContext when the imports arrive. The adapter may be created before MEF sets the property, so capturing the value up front could capture null. I need to check that the base class calls CreateItemsAdapter, and that the adapter's constructor takes a filter as its third argument. A test should export tabs with supported and unsupported metadata and check that only the supported ones appear. It should also cover the context being set after the adapter is created.